In the alkylation unit operation, writing the heat duty to the attached energy stream, and zeroing it when the outlets are cleared, goes through a redundant type conversion. The code should be simpler and clearer, with behaviour unchanged.

When calculation finishes, the unit operation takes the result of GetEnergyStream(), casts it with "as EnergyStream", and sets EnergyFlow to dutyW / 1000.0 before marking its graphic object as calculated. The clearing path does the same, setting EnergyFlow to 0.0 after clearing the two outlet streams. Both places already check the node for null first. The cast adds nothing if GetEnergyStream already returns an EnergyStream, which I need to confirm. It is also misleading: an "as" cast that failed would give null and throw on the property write, even though the null check has just passed.

My plan is to drop the cast and set EnergyFlow directly on the returned object in both places. I will not swap it for a hard cast or add a second null check, because those would keep the suggestion that a different type might come back. Nothing else should need to change. If the return type turns out to be a base type, this will not compile, and that failure is useful: it shows the cast was actually doing work. A test should pin down that after calculation the energy stream holds the duty divided by 1000, and that clearing the outputs sets it to zero.